The patient search request is not reliably releasing its HTTP response. A non-OK answer, or a read that fails partway, leaves the connection open, which can probably starve later requests. A server that sends an empty charset also ends up in the wrong branch when the reader is built. The response should always be released, and an empty charset should be treated like a missing one.

Right now the method declares the HttpWebResponse inside the try and, past the status check, only ever touches it on the OK path. When the status is anything else, or when reading or deserializing throws, the catch just writes ex.StackTrace through MelbeVelHelper.WriteLog and the response is never closed. Whether the OK path closes it somewhere in the unshown middle still needs a look. I'll hoist the response variable above the try, initialise it to null, and add a finally that closes it when it isn't null. HttpWebResponse.Close tolerates being called twice, so any close the OK path already does is fine. A using block would also work, but the null case when the request itself throws, and the fact that the surrounding methods already use try/catch, make a finally the closer fit.

Separately, the reader is chosen with a check on CharacterSet == null. An empty string skips that check and goes to Encoding.GetEncoding with "", which probably throws. string.IsNullOrEmpty sends that case to the default StreamReader instead. The other request methods in the views follow the same pattern and get the same fix. A test should cover three things: a non-OK response is closed, an exception thrown after the response arrives still closes it, and an empty charset reads the body instead of going to the log.